The steel section menu has faults. Choosing the M family reports the same shape type number as WT. Switching units throws while the section list clears and refills. Resetting the menu leaves the old combo boxes in Controls next to the new ones. Family, section and unit choices should stay correct through refills, resets and reopening the menu, and the next solve should use them.

The shape-type switch in the menu returns 1 for "MShape", the same value that "WTShape" gives. So ShapeType cannot tell the two families apart, and I change it to 6. sNameCB_SelectedIndexChanged reads sNameCB.SelectedItem.ToString() with no check. Clearing the items during a refill fires the handler while the selection is null, so a unit change throws. I could stop the handler from firing during refills, but a simple null return is smaller. It also leaves SNameString and SNameIndex for the refill to set. Reset builds fresh boxes and adds them to Controls, but the old ones are never removed or disposed, so the control count keeps growing. I dispose all four boxes first, which should also take them out of Controls, before calling the Initialize methods.

The tests need to pin down several things. In the component's menu, choosing WTShape and then MShape gives ShapeType 1 and then 6. A picked section survives reopening the menu and becomes the output NickName after ExpireSolution. On a bare CustomMenu, switching to metric keeps the section at index 191 of myWShapesMetric. After Reset(1, 0, 4, 0), Controls has exactly 4 boxes and the section is the first M shape.